The command window misbehaves under load. When a running command writes to standard output and standard error at nearly the same moment, the output box sometimes shows one line twice and drops the other. Changing directory while files are still loading, or while files are created, renamed or deleted in that directory, can crash the file-name tip with a "collection was modified" error or leave a wrong or duplicate file list. Output and the file tip must stay correct when these things overlap. The favourites editor dialog should also release its resources when it closes.

Command_Error and Command_Output run on the process's output threads. Both write the incoming text into the shared field outMsg and then Invoke GetMsg on output_textBox. Invoke is synchronous, but each thread sets outMsg before it queues its call. So if the error thread and the output thread both arrive, the second write can overwrite the first before either GetMsg runs. One message then appears twice and the other is lost. The fix is to stop writing the field from the background thread. The delegate I pass to Invoke will capture msg as a closure and do the assignment and the GetMsg call together on the UI thread. The UI thread runs queued calls one at a time, so each message is paired with its own text. I am leaving GetMsg and the try/catch around the Invoke in Command_Output as they are.

tip.FileInfoLst is a plain List that three parties touch. The fillFilesThread adds entries from FillFiles. The FileSystemWatcher handlers, fsw_Changed and fsw_Renamed, run on thread-pool threads and add, remove or edit entries. The UI code sorts the list when FileSortYn is set and enumerates it to build tip.DataLst. None of this is synchronised. A foreach on the UI thread can throw when the loader adds an item mid-enumeration, and a Sort can race with an Add. I will add a dedicated readonly lock object and take it around every access. I use a separate object rather than locking the list itself because tip.FileInfoLst is probably replaced when the directory changes, and a lock on a reference that gets swapped would not exclude anything. That still needs a look where the list is created.

The loader takes the lock for each Add, not for the whole loop. That way the UI thread can build a tip halfway through a large directory instead of waiting for the full load. The watcher handlers hold the lock for their whole body, including Win32.GetFileInfoEx on the single file concerned. That call is short, and it keeps the FileSortYn flag consistent with the list. It also covers addFileName, the field that filters out the duplicate Changed event. Console.WriteLine stays outside the lock. On the UI side, the sort and the filtering loop go under one lock, so the list cannot change between sorting and copying.

There is a second bug in FillFiles. It decides whether to stop the previous loader by comparing ThreadState to Running. A thread that is sleeping or blocked in a managed wait reports WaitSleepJoin, so the check fails and StopFillFilesYn is never set. The old loader keeps adding files from the previous directory next to the new one. IsAlive covers every live state, so I will use it. Stopping is still cooperative: the loop checks StopFillFilesYn once per item, and FillFiles only sleeps briefly afterwards. The lock stops the two loaders from corrupting the list, but it does not make the stop synchronous.

Separately, the favourites dialog is shown modally and then only read from. A form shown with ShowDialog is not disposed when it closes, so I will call frm.Dispose() once its results are saved and FillFavorList has run.

To test this, I would fire many interleaved stdout and stderr lines from a child process and check that each appears exactly once. I would create, rename and delete files in a watched directory while repeatedly opening the file tip, and expect no exception and a final list that matches the disk. Finally, I would switch directories quickly while a slow directory is still loading and confirm that no stale entries from the earlier directory appear.